The ship travel sequence code is hard to maintain. Several comments name the wrong travel phase: they mention Takeoff where the code checks Pressed, Arrived where it checks Landing, and Landing where it checks Takeoff. Anyone reading them gets the timeline wrong. Some sizes in the rocket height and exhaust glow code are opaque literal world units. The effects code also keeps its own copy of the art pixel size. The numbers should read in art pixels and follow a single pixel size, and the comments should match the phases the code tests. What is drawn must not change.

ShipTravel drives the sequence through the TravelPhase values Pressed, Takeoff and Landing. Advance waits PressedSeconds in Pressed, then calls BeginTakeoff and subtracts the delay. At SceneSwitchSeconds it calls BeginLanding. It calls FinishArrival once elapsed in Landing reaches SequenceSeconds minus SceneSwitchSeconds. The comments around this use an older vocabulary. The PressedSeconds summary says the delay happens in "Takeoff". The SequenceTime comment and the "3.95 seconds" note talk about "Arrived". Draw says nothing is shown "during Takeoff", but the check is against Pressed. The departure-point comment is the most confusing one. It says the point is returned when Returning and "the Landing phase" disagree, yet the expression compares against TravelPhase.Takeoff. Each of these should name the phase the code actually tests, which is Pressed, Landing and Takeoff. I am not touching the logic.

The numeric side has a similar drift. ShipTravel declares PixelX as 0.015 and PixelY as 0.016161617, and its summary says ShipTravelEffects "repeats" the pair. In fact ShipTravelEffects has its own X and Y literals with the same values. I want the effects class to take its X and Y from ShipTravel.PixelX and ShipTravel.PixelY, so the art scale is defined in one place. Both pixel constants are internal, and I expect the two classes share an assembly, so the effects class can read them. I will reword the summary so it says the effects class names the same pair X and Y.

Several literals are really art pixel counts already multiplied by a pixel size. The rocket height peak of 10.505051 equals 650 times PixelY. The ground glow height .45252526 is 28 Y. The nozzle core glow uses .12, which is 8 X, and .42020205, which is 26 Y. Writing these as pixel counts times the pixel constant matches the neighbouring code, which already writes offsets as Offset(0f, 52f) and widths as (100f + power * 35f) * X. I prefer this to naming each value as its own constant. Those names would just be one more layer to keep in sync, and it would still be unclear that they are art pixels.

There is one edge case. Float multiplication of 650f by PixelY might not give exactly the bits of 10.505051f, and the same goes for the glow sizes. Any difference is at most about the last unit of precision, so nothing visible changes. A test that compares exact floats could still notice. The comparison should use a tolerance.

The travel camera in the other file has the same problem. Its TravelCameraStart of 7.7 and TravelCameraDuration of 1.3000002 are just TouchdownSeconds and SequenceSeconds minus it. If either timing moves, the camera would drift out of sync with the touchdown. I will derive both from the ShipTravel constants. While I am in that file I also want to fix a misleading comment: it says "Command" is placed unrotated, but the code checks Item.Pipe. I will also rename a few locals so they describe what they hold. "resource" holds a building item, and "pipeProjection" holds the general placement preview.

A test should pin down the unchanged behaviour. The first check is that the rocket height at full climb still comes out at about 10.505051. The second is that Advance with a large dt still crosses several marks and carries the leftover time, so that elapsed 2.3 in Pressed becomes 0.3 in Takeoff. The third is that the camera start and duration still add up to SequenceSeconds.